The static-pressure unit handler keeps its own private copies of the item-name strings it registers, converts and writes: scale-in unit, range limits, sensor limits, low and high trimming values, and the device-variable generic and unit codes. These duplicate names already defined in the shared constants class. If one copy changes and the other does not, the handler silently stops tracking the right items. The handler should refer to the shared item names, so there is one place to maintain them and no drift between components. Its behaviour must not change.

Today the class opens with a block of private const strings: SP_SCALEIN_UNIT, SP_SCALEIN_LOLIM and HILIM, SP_SENSORLIMITS_LOLIM and HILIM, the two trimming values, and DEVICEVARIABLEGENERICCODE_SP and DEVICEVARIABLEUNITSCODE_SP. The registration method uses them to register the scale-in unit item with its ValueChanged handler and the float and index items. The unit-change routine uses them to convert the limits (rounded) and the balance points (unrounded, only when blnConvertBalancePoints is set), and then writes the generic code and the new unit into the device-variable items.

The problem is duplication. The shared Constants class already names these same items, for example SVD_SENSORSTATICPRESSUREUNIT, SVD_LOSTATICPRESSURE, SVD_HISTATICPRESSURESENSORLIMIT and SVD_STATICPRESSURELOWSENSORTRIMMING_VALUE, and it has DEVICEVARIABLEGENERICCODE_SP and DEVICEVARIABLEUNITSCODE_SP under the same names. Two sources of truth for an item name is a latent bug. A rename in one place would make this handler register or convert an item nobody else uses, and nothing would fail loudly. The only sign would be a log line saying "unable to register …".

I plan to delete the private string block and point every use at the matching Constants member. I'm not adding new shared constants, because the shared names already exist and no other file needs to change. I'm also not keeping the local names as aliases that point at the shared ones. That would keep a second set of names for readers to map, which is most of the cost of the duplication. The GENERICCODE_SP value constant stays local. It is a value written by this handler, not an item name, and its comment about generic codes (PDP 0, SP 1, ST 2) belongs here.

The mapping has to be exact, because the shared names don't mirror the local ones. Scale-in lo/hi map to SVD_LOSTATICPRESSURE and SVD_HISTATICPRESSURE. Sensor limits map to the ...SENSORLIMIT pair. The trimming values map to SVD_STATICPRESSURELOW/HIGHSENSORTRIMMING_VALUE. Swapping lo and hi, or range and sensor limit, would still compile and would corrupt conversions. I still need to open Constants and confirm that each member's string value equals the literal it replaces, for example that SVD_SENSORSTATICPRESSUREUNIT really is "staticPressureScaleIn_unit". If any value differs, this refactor becomes a behaviour change. The handler would then bind to a different SV item, and I'd need to find out which spelling the rest of the system expects before going ahead.

Everything else stays as it is. The register-then-null-check on the unit item is unchanged, and so is reading the old unit through GetItemCurrentValue. The order of the RegisterItem calls, the rounding flag per item and the condition around the balance points also stay. The error message keeps its text as long as the shared constant holds the same string.

A test should check that after registration the handler has registered exactly the same item names as before, with the same data types: Index_byte for the unit and both device-variable codes, and Float for the six limits and trimming values. A unit change should convert the four limit items rounded, and the two trimming items only when balance-point conversion is requested and then unrounded. After the change the handler should write GENERICCODE_SP and the new unit into the device-variable items and update the stored old unit. A simple assertion that each shared constant equals its former literal would also catch a mismatched mapping early.